The stage tests do not exercise the stage's UI pages. StageCommon is built with no main page container, so nothing checks that a clear pushes the result page or that a game over pushes the game-over page. The clear-and-unlock test also fakes the end of the UnlockItem scene by calling NotifyFinished on the model directly, so the real page flow is never run. I want stage tests that drive the actual page containers: the in-game page first, then the result or game-over page on the state change, and the unlock scene showing its contents page and being left with a button press.

Today the StageCommon helper builds the scene with the gameplay sequence objects and a PostIngameSequencer. It fills the three ingame installers from whatever assets the test passes in. It has no page container and no page-key data, so any presenter that pushes pages has nowhere to push them. The ClearedStage helper sets up UnlockItem with only an UnlockItemScene object and an ItemUnlockInstaller. The unlock test then reaches into UnlockItemScene's private unlockModel field and calls NotifyFinished "as ItemUnlockPresenter does when its pages close". That skips the presenter, its pages and the input completely. The tests pass without proving that the UI sequence works.

To cover it, StageCommon needs a real "Main" PageContainer in the scene and the key assets the ingame installers expect. Those are MainContainerKeyData with "Main", ResultKeyData with "Result" and GameOverKeyData with "GameOver", plus InGameKeyData, MissionKeyData, ComboCounterKeyData and ScoreKeyData. I'll append them to the caller's assets so each test doesn't have to repeat them. The Result and GameOver pages only need to exist as prefabs with a Page component, registered with AutoInject.Prefabs, and the container loads them through a PrefabLoader over that list. The in-stage page itself comes from the existing Wiring.InGameStart helper, given "Main" and the four in-game keys, which are the keys after the first three. Instantiated pages need injection, so the stage container also has to become AutoInject.Container when it is captured.

I could fake the page pushes the way the unlock test fakes NotifyFinished. That would repeat the current weakness. Driving the real IGameStateSetter is closer to what GameSequencer does. Per the comment I'll write, GameSequencer sets the state on the result event and the game-over event, and no player is generated in these tests. A theory over GameState.Result and GameState.GameOver can then assert that Main's pages are exactly "InGame(Clone)" followed by the matching page's clone. Checking the whole sequence, not just the top page, also confirms the in-game page was pushed first and nothing extra ended up on the stack.

For UnlockItem I'll pull the setup into its own helper taking the world and assets. It builds the real ItemUnlock page with an ItemUnlockPresenter, a nested "ContentsPages" container under it and contentsKey "Contents". The Contents prefab carries ItemUnlockView, a ParticlePlayer with no particles, a LocalizeString and an icon prefab, which is a TreasureItemIcon with its Image. timeUntilSkippable is 0.5f so a press soon after the content appears is accepted. The installer additionally needs MainContainerKeyData and an ItemIconSpriteMasterData pointing at the single ItemListData among the assets. That means callers must pass the items list, so ClearedStage passes conditions and items. This container also becomes AutoInject.Container.

The unlock test then waits 40 frames and asserts that ContentsPages holds exactly one page named "Contents(Clone)". It presses the gamepad's south button to let the presenter close its pages and finish the model the real way. The existing 60-frame wait and the later assertions on the selected stage stay as they are. The empty-announce case is unaffected because the whole block is skipped.

Some edge cases need checking. AutoInject.Prefabs and AutoInject.Container are shared state. The test fixture probably resets them between tests, and I should confirm that, because both helpers add to the prefab list. The frame counts are guesses at how long page transitions take and may need tuning. Also, Pages and Page<,> are existing helpers I'm relying on to build and register the ItemUnlock page, so their behaviour needs a quick look.